When a transport business order is handled for payment, the code looks up the same order record twice in a row. The second lookup is redundant and costs an extra database round trip. The order should be fetched once and then used to build the payment record.

Right now the method calls Get for Tst_TransportBusinessMst, filtering on TransportBusinessMstCode equal to inputData[0], DeleteUser equal to 0, and StatusFlag not equal to BusinessMstStatus.WaitPay. It checks the result for null. Then, inside the non-null branch, it runs the same Get with the same predicate again and assigns the result to tst. Nothing happens between the two calls that could change the matching row, so the re-fetch only adds a query. It also brings in a small risk: if the row changed in between, tst could become null after the null check has already passed.

The fix is to delete the inner call and keep the first result. Everything after it, starting with building the Fin_OrderPay with BankID 0 and PayID 1, keeps reading tst as before. A test should confirm that an existing non-WaitPay order still produces the same payment record, and that a missing order still skips the branch.